Directors whose StageType is "Special" show an empty stage list in the manager's director panel. Only "Stage" and "SpecialLast" directors get their stage ids read. Special directors apply to particular stages too, so players should see those stages listed the same way.

In DirectorData, the '|'-separated "Stage" column from the template is read only when stageType is DirectorStageType.Stage or DirectorStageType.SpecialLast. A Special director therefore never builds a stage list, and its row in the director list comes out with no stages. The fix is to add Special to that condition so all three types parse the column the same way. I'm widening the existing check rather than writing a separate branch for Special because the parsing is identical. One thing to confirm is that every Special record in the data actually has a "Stage" value, because it will now be split. It would probably need a look whether other code still assumes only Stage and SpecialLast carry stages.

For the test, I'm extending ManagerTests rather than adding a second case. Director 102 gets StageType "Special" alongside 101 as "Stage". The test opens the DirectorToggle panel and asserts that row 1's stageText reads "                4, 5, 6, 7", while row 0 keeps "                1, 2, 3". It also checks that no exceptions are raised.